The CTS recorded-run test blocks a thread while it waits up to 30 seconds for the run to finish. If the run times out, the test only reports a bare false assertion. The test should wait without blocking and fail with a clear timeout, so failures are easier to read and xUnit stops flagging blocking waits in tests.

Right now A_CTS_run_records_its_header_its_method_and_its_steps_zone_temperatures_against_the_header is a synchronous void test. It wraps run.Start(null) in Task.Run and calls Wait with a 30-second TimeSpan inside Assert.True. That ties up the test thread for the whole run. When the run overruns, the only message is "expected true, got false". If Start throws, the exception comes back wrapped in an AggregateException instead of surfacing directly.

I will make the test async Task and await Task.Run(...).WaitAsync with the same 30 seconds. A timeout then raises a TimeoutException, and a fault in Start rethrows its own exception. The Assert.True wrapper goes away. WaitAsync needs .NET 6 or later, so I need to confirm the test project targets that. Other tests in the project that use the same blocking pattern probably need the same rewrite. The test still checks what it did before: the header, method and step zone temperatures read back through QAQCDataSource.